GetTimeMs derives elapsed time from the wall clock. When the system time is changed, whether by a user, an NTP sync or a daylight-saving shift, the returned value can jump forward or even go backwards. Anything that measures intervals with it, such as timeouts or heartbeats, then misbehaves. The function needs to return steadily increasing time that is unaffected by clock adjustments.

Right now GetTimeMs reads DateTime.Now.Ticks inside a lock on timeCritSec. The first call stores that value in baseTime, which uses zero to mean "no base yet", and later calls measure from it. DateTime.Now follows the local wall clock, so any time-zone, DST or manual adjustment shifts the result, and a backwards step can give a negative interval. The fix is to read ticks from a static System.Diagnostics.Stopwatch, which is monotonic. It also counts in TimeSpan ticks of 100ns through Elapsed.Ticks, so the existing "100ns Tick" arithmetic should still hold. I would keep the rest of the body as it is.

I'll start the stopwatch lazily inside the same lock, so the start and the base-time setup stay serialized. One edge case comes from this. The first Elapsed.Ticks reading comes right after Start, so it is tiny and could in principle be 0. If it is 0, baseTime stays 0 and the next call simply becomes the base, which is harmless. A test should check that successive calls never decrease, and that sleeping roughly N ms advances the result by roughly N.